The WebSocket annotation client is harder to read than it needs to be. Loops over cached line parts use a single-letter variable, and several methods copy a value into a local that is read only once before being passed on. Examples are the URL when building the annotation address, the connection status on close, and the exception in the error handler. The reconnection delay variable carries a unit in its name that a nearby comment has to contradict. I want these spots tidied so the code reads plainly and needs no correcting comment, with no change in behaviour.

The client has a few readability snags, and none of them is a bug. When it replays cached lines, and again when it merges the parts of one line, it loops over DrawLineResponseData with a variable called p. In the merge loop this gives p.p, because the data type's point array is also named p, and that is awkward to read. Elsewhere the code stores values in locals that are used exactly once. The URL is copied from info.url before being formatted with GetCurrentUid(). A WSConnectionStatus is built into a local named Status, with a capital letter, and then passed straight to onAnnotationServerConnChanged. args.Exception is copied into theExp only so it can be logged. In scheduleReconnection, the result of getTimeOfDelay is stored in delayInSec, and the next comment says the value is really in milliseconds.

The simplest fix is to rename the loop variable to part, inline the one-use temporaries at their single use, and rename delayInSec to delay so the unit-correcting comment can go. I considered a rename to something like delayInMs instead. I decided against it because I would first need to confirm what unit getTimeOfDelay returns and what postActionDelay expects. A plain neutral name makes no claim either way. The comment above it still describes the retry schedule in seconds, and the log line still prints an "s" suffix. Whether those match the real unit still needs a separate look. I am not settling that here, and a neutral name at least stops the variable itself from asserting a unit.

Every edit is local and should leave behaviour the same. The expressions being inlined have no side effects: a field read, a property read and a constructor call. Their order relative to the surrounding calls does not change. The WSConnectionStatus is still created after scheduleReconnection(false) and before the callback. The exception is still handed to logger.Error with the same message text. The case-insensitive comparison against mUri.AbsoluteUri still receives the same formatted string. Nothing outside these methods refers to the renamed locals, so no other code has to change.

Since nothing observable should change, existing tests of connection handling and line merging ought to pass unchanged. Two things are worth pinning down if they are not already covered. First, a test that merged line data keeps the seq and c of the first part and concatenates all parts' points in order. Second, a test that a close event still triggers a reconnect and reports a not-connected status carrying the close code.